The prizes screen built by the scene setup never gets its inspector values. Its list has no scroll window, overscroll margin or spring, so it does not sit under the title and ticket total or scroll properly. The menu should be configured so the prize list displays and scrolls as intended.

The scene setup in Scene fetches the PrizesMenu script from the scripts table and only stores its transform in game.PrizesDisplay. Nothing sets the values a designer would normally give it in the inspector. Probably the menu's GlobalWindowRect, scrollMargin and marginSpringiness stay at their defaults, which gives an empty or unconfigured viewport and a scroll with no overscroll give or return. I could put defaults in PrizesMenu itself. But the scene setup is already where other inspector-style wiring happens, such as the progress wheel and its Renderer. So I cast the same scripts entry to PrizesMenu and assign the values right there.

For the window I use Rect(0, 96, 320, 308). That leaves 96 px at the top for the title and ticket total and is one 308 px screen high, which I take from loadPrizes; it is worth checking that loadPrizes really lays prizes out in 308 px screens. The margin is 50 and the springiness is 400. A test should check that after setup the PrizesMenu carries exactly these three values and that game.PrizesDisplay is still its transform.